On Mono, the tabbed section (007) does not switch to the page its work item shows. The view's ActiveSmartPart never follows the view model. Mono's WinForms binding only listens for per-property Changed events, and the view model raises only PropertyChanged. The section should follow its work item on Mono just as it does on .NET.

The tabbed section's view is bound to its view model. The view model inherits ViewModelBase, which only implements INotifyPropertyChanged through FirePropertyChanged. .NET's WinForms binding accepts PropertyChanged. Mono's binding, as far as I can tell, looks only for an event named after the property plus "Changed". So when the work item shows a smart part, nothing reaches the view there. Adding a hand-written event for each property in every view model would be tedious and easy to forget. Instead I give ViewModelBase a type description provider that reports a synthetic <Property>Changed event for every property that lacks a real one. Each event is raised from PropertyChanged when the name matches or is null/empty. The handlers are kept per component in a weak table so removing a handler works.

The test should pin down the end-to-end path. It creates a TabMicropartWorkItem and hosts its TabMicropartModernView in a shown Form. It pumps messages, calls ShowSmartPart with a mocked smart part, and asserts that view.ActiveSmartPart is that same object.